Saving an existing local configuration record in jxc_s_localConfig updates its name and remark, but the new content is silently lost and the old content stays. Editing a saved config's content needs to persist, so the stored settings match what the user just saved.

The save routine starts with an insert statement that writes ConfigName, ConfigContent and Remark. When _config?.ConfigName is not blank, it switches to an update keyed on config.Id. That update sets ConfigName, Remark and ModifyTime but never ConfigContent. So a new record gets its content, while an edit to an existing one discards whatever content the caller passed in. The ?ConfigContent parameter is probably already built in the parameter array for the insert path, so the fix is just to add ConfigContent=?ConfigContent to the update's SET list. I don't need a separate statement or a different save path.

The same update string exists in the AppForm save code and has the same omission, so I'll change it there too. The Id is still formatted straight into the SQL, and I'm not changing that here. A test should save a config, then save it again with different content under the same Id. It should check that ConfigContent now holds the new value and that the name and remark still update as before.